The document collections and model types expose the same operations under different names depending on the caller. The drilling builder, the profile builder, the toolpath player and the picker dialog each look up frames, tools and machines, copy machines and solutions, and read a tool's radius through differently named calls. Anyone reading or extending the toolpath code has to remember which spelling each file uses. The wanted outcome is one clear, type-specific name for each lookup, copy and radius query, used the same way everywhere, with every toolpath builder behaving exactly as before.

In the drilling builder, the frame, tool and machine are resolved through a generic `Find` on `RFrames`, `Tools` and `Machines`. The profile builder reaches the same collections through `GetRFrame`, `GetTool` and `GetMachine`, and the player and picker also use `Find`. The machine is copied with `Clone`, a move's solution with `Make`, and the radius is read as `GetRadius` here but `GetEffectiveRadius` in the profile builder. I am settling on `FindFrame`, `FindTool` and `FindMachine` for lookups, `Duplicate` for the machine and solution copies, and `ToolRadius` for the radius. A bare `Find` on three collections says nothing about what comes back, and the `Get*` forms hide that null is a normal result. Keeping one of the old spellings would leave half the callers inconsistent.

The semantics must not move. `FindFrame` still has to return null on a miss so the `?? new RFrame(StartPoint, Axis)` fallback fires. `toolpathMachine?.Duplicate()` keeps the null-conditional, so a missing machine still yields null. `tool.Clone()` and `rFrame.Duplicate()` keep their current names in this file. I still need to confirm that `ToolRadius` returns the same value that both `GetRadius` and `GetEffectiveRadius` returned. If it does not, either the diameter filter here or the offsets and tab spans in the profile builder will change.

The player's collision fields are being renamed in the same pass. Every call site has to move together, including the picker dialog, which also needs the new references namespace. Tests should pin three things. The frame fallback when `EndId` doesn't resolve. The diameter filter still skipping a 5 mm hole with a 6 mm tool. The picker still clearing unresolved ids to `Guid.Empty`.